The text export assembles sections for nodes, materials and so on, but it leaves out support conditions entirely. Anyone reading the exported file therefore cannot see how the model is restrained. The export should include a supports section alongside the node data.

The exporter builds `_product` by appending a header line and a column caption per section, then the accumulated buffer for that section. Nodes are written with "Coordinate System; Ref. Node; X[m]; Y[m]; Z[m]", and materials follow directly after. There is a `_supports` buffer, but it is never written into `_product`, so whatever gets collected into it is thrown away. I still need to check that `_supports` is actually populated elsewhere in this class and that its rows match the columns I plan to write.

The fix is to add a supports block between nodes and materials, in the same style as the other sections: a dashed header, a semicolon-separated caption (Nodes; Rot-X[°]; Rot-Y[°]; N-X; N-Y; N-Z; M-X; M-Y; M-Z), then `_supports.ToString()`. Placing it right after nodes keeps the restraints next to the geometry they refer to. If a model has no supports, the section will just have a header and a caption with no rows, which is consistent with the other sections. A test should export a model that has a support and assert that the supports header, the caption and the row appear, in that order, before the materials header.